The generic response wrapper that the logic layer returns, and that the search methods in this class build on their early-exit and error paths, has a name nobody can read or remember. Reading these methods, or the callers that cast results to the wrapper to check success, means decoding a wall of underscores. Its sibling response types have the same problem. I want the wrapper and its related response types to carry plain, descriptive names across the whole project, with no change in behaviour, so the code can be read and reviewed.

Each search method in this partial class takes a brain object, a search id, a date range, a date filter, a maximum result count, a sort order, options, a query and sometimes a set of filter ids. They all share the same outline. First a guard checks a boolean flag on the brain and, if it is false, returns the result of a static factory on the generic wrapper, instantiated over the method's own return type. Then comes a try block. Its catch rethrows when `Debugger.IsAttached` and otherwise returns a second static factory on the same wrapper, passed `default(List<string>)`.

The trouble is only the wrapper's name. It appears twice in every method, inside fully qualified names that are already long, and nothing about it says it is the common response type. Other files cast results to it before calling a success check, so the same unclear name spreads into calling code. I am giving it the name `LogicResponse`. Its relatives get matching names in the same pass: the generic value-carrying response becomes `LogicGenericResponse` and the non-generic basic one becomes `LogicBasicResponse`. That way the family reads consistently wherever it shows up.

I considered a `using` alias at the top of this file. It would tidy these lines but leave the real type name unchanged everywhere else, and every file would need its own alias. Renaming the type once and updating every reference keeps one name across the project, so I am doing the rename. The method return type here, the factory method names and the guard flag keep their current identifiers. I leave them alone so this step stays a pure rename of the response types.

Behaviour should not move at all. The guard still returns the same factory result when the flag is false. The catch still rethrows under a debugger and otherwise builds a failure response with a null message list. Only the spelling of the type changes. The real risk is a missed reference: any file still naming the old wrapper will fail to compile. The explicit casts in calling code, such as the checks on the modified-date and download results, need the new names too. The modified-date cast uses a nested generic, `LogicResponse<LogicGenericResponse<DateTime>>`, which is easy to update halfway. Reflection or serialization that depends on the type name would not show up as a compile error, so that still needs a look.

Every method in this file, including the two that take only a query, gets the same treatment at both the guard and the catch site, so the methods stay uniform. In the other changed files, the tree-building method's declared return type changes along with its factory calls. The method that checks the configuration-sync mode and returns failures with string arrays also moves to `LogicBasicResponse`.

For tests, the first check is that the project builds with no remaining reference to the old names. Beyond that, I want a test to pin down the two exit paths of one search method. With the brain flag false, the method should return exactly what the wrapper's guard factory produces. With no debugger attached and an exception thrown inside the try, it should return the failure response built from a null message list. Caller-side tests should confirm that the success checks after the casts still branch the same way.